The CRM tests check event outcomes, weekly repeats and the total CRM SQL, but nothing checks the filter on the official e-mail list. That list has two choices: mails already attached to a letter, and mails that are not. If that filter breaks, users see the wrong mails in each view and nobody notices. Add coverage so a regression in either choice fails the build.

OfficialEmailsComponentDB builds the e-mail list's WHERE clause in a private method, ReturnShartLetterType. It uses the entity's AttachmentsCount as the list's choice flag. Going by the SQL it should emit, flag 1 probably means SN_tbl_OfficialEmails IN a subselect of FK_tbl_FinancialForms, which are mails linked to a letter as attached forms. Flag 0 means NOT IN that same subselect, with FinancialFormsTypeMain = 21 as the form kind. I still need to read the method to confirm the exact text before I assert on fragments of it. No test covers this yet. The CRM test class already calls private SQL builders through CallPrivate, so I reuse that rather than make the method public or stand up a database.

The test creates the component and calls the method once with AttachmentsCount 1 and once with 0. It checks that the attached clause uses IN and the other uses NOT IN, each on FK_tbl_FinancialForms. For the unattached case it also checks the kind 21 filter. I check fragments with Contains rather than whole strings so spacing and any surrounding clauses can change freely. I also widen the class summary to say it now covers the e-mail list's filter.